The briefcase exchange script declares local variables that are never used: a BreifcaseExchange lookup on the other character when the exchange starts, and a CharacterBehaviour lookup inside the replacement coroutine. They cause compiler warnings and wasted GetComponent calls. The dead locals should go, with gameplay behaviour unchanged.

When the exchange starts, the method stores otherGuy, caches its CharacterBehaviour in otherGuyBehav, and then fetches the other object's BreifcaseExchange into a local that nothing reads. In the coroutine, after the six-second wait and the check that neither character is dead, it fetches _otherGuy's CharacterBehaviour into otherGuyCharacter. That duplicates the cached otherGuyBehav and is never used either. Both are leftovers that only add GetComponent calls and "assigned but never used" warnings. The same kind of cleanup is going on in other scripts in the project.

I am deleting both declarations outright instead of reusing them. Nothing downstream needs them, and otherGuyBehav already covers the character lookup. GetComponent has no side effects here, so removing the calls cannot change what happens. The null and isDead guard, the bage_exchange_L animation, the Pause(talkingTime) call and the coroutine starts all stay the same. There is no meaningful new test. A manual check that the exchange still plays and finishes is enough.